When hovering a window in the capture overlay, there is no way to begin a scrolling capture of that window. Users have to capture only what is visible. The overlay should show a small scroll-down arrow at the bottom centre of the hovered window's highlighted rectangle. Clicking the arrow should start a scrolling capture of that window and should not also start a manual selection.

This overlay control already draws the hovered window's rectangle through ActualBounds, which is animated and snapped when degenerate. Nothing in it lets the user ask for a scrolling capture. I am adding an arrow element, named scrollArrow, in the markup. I also need a public method that the host window calls with the CaptureWindowViewModel whenever the hovered window or the selected area changes. The method reads vm.SelectedAreaRect and vm.SelectedWindow and places the arrow centred horizontally, flush with the rectangle's bottom edge. It collapses the arrow when no window is hovered, when the rectangle is empty, or when the rectangle is not strictly wider and taller than the arrow. That way a tiny window never gets an arrow that overflows it.

The arrow's MouseLeftButtonDown has to set e.Handled first. Otherwise the window's own mouse-down handling would also begin a drag selection. After that it raises a MouseButtonEventHandler event so the region window can record ScrollingWindowToCapture and close. Positioning relies on Canvas.SetLeft and Canvas.SetTop, which probably means the arrow sits in a Canvas; I still need to check the XAML. Tests should cover three things: the arrow is hidden at the size boundaries, it is centred at the bottom, and a click does not start a selection.